The visit-date queries that filter VisitUserDate rows by status compare an integer column directly against VisitUserDateStatus values, which no longer compiles now that the status is an enum. The accepted-visitor and recurring-visit queries need to build again and keep filtering exactly as before.

Two queries in this file filter on vud.Status. One lists accepted visitors for the selected locations and date. The other collects recurring dates whose RecurrenceDayFrequency is set. Both compare Status directly against VisitUserDateStatus.Accepted and VisitUserDateStatus.Repeating. The column is probably stored as an int, and VisitUserDateStatus is probably now a plain enum. Comparing an int to an enum member is a compile error, so both Where clauses need an explicit (int) cast on the enum side.

The permit code elsewhere already writes comparisons as (int)VisitPermitStatus.Created, so casting here keeps the same style. I could change the entity property to the enum type instead, but that would touch the mapping and every other use of the field. The cast keeps the SQL the query sends unchanged.

The rest of these queries should stay as they are, including the Status < 10 check on vu, the date bounds, and the host and location filters. I still need to look for other places that compare VisitUserDateStatus against an int. A test should confirm that accepted rows on the selected day are returned, and that repeating rows with a frequency set still show up in the recurring query.